The static field that caches the SolidWorks major version has an unclear name, `zzziversion`. It sits next to `iswlanguagename` but breaks that naming pattern. Give it a meaningful name that matches its neighbour so the version cache is easy to recognise, without changing behaviour.

The class keeps a static int, initialised to -1, that caches the major version. The version property fills it on first access by calling `iSwApp.RevisionNumber()`, taking the text before the first dot, converting it with `Convert.ToInt16`, and returning the cached value. The only thing wrong is the name `zzziversion`. It is unclear and does not follow the `isw...` prefix that `iswlanguagename` uses right beside it. That makes the field hard to find and easy to confuse. I'm renaming it to `iswversion` so the two caches read as a pair.

This is a pure rename. The -1 sentinel, the parse, and the exception thrown when a revision string has no dot all stay as they are. I'm not touching that edge case here. The field is private and static, so the references that need updating are the declaration, the check, the assignment and the return, all in this file. I should still search the project for any other use, for example through reflection. A test only needs to confirm that the property still returns the parsed major version and reads the revision once.